Testing the hardware system's IO connections can fail or throw when the property grid is refreshed from a thread other than the UI thread, so its refreshing indicator never shows. The grid should update correctly from any calling thread while the connection test runs.

The current code sets hwSystemPropertyBag.IsRefreshing to true and calls propertyGrid.Refresh() directly. It then runs hwSystem.TestIOConnections(), clears the flag, and calls propertyGrid.Refresh() again. This code probably runs on a background or event thread at least some of the time. A Windows Forms control touched off its owning thread throws a cross-thread exception. The first refresh sits inside the try with an empty catch {}, so that exception is silently swallowed and TestIOConnections is skipped along with it. The second refresh sits outside the try, so there it would escape.

I'll add a small helper that checks propertyGrid.InvokeRequired and, when it is true, marshals Refresh through Invoke with a MethodInvoker. Otherwise it calls Refresh directly, and both call sites will use it. I'm choosing the blocking Invoke over BeginInvoke so the grid repaints with IsRefreshing set before the connection test starts. A test should trigger the refresh path from a worker thread and check that no exception is raised and that TestIOConnections actually runs. A second case should confirm the UI-thread path still refreshes directly.